When creating or filling the data adapter fails during the load of a business object, the error is only logged as a warning. The load looks successful, and a later Save or Cancel then breaks. The caller should see the failure, and nothing half-built should be left behind.

Right now the catch block around adapter creation and filling only calls trc.Warn2 with the exception message and carries on. Because of that, pda may be null or half-initialized, and activeQuery may still be alive. The caller believes the load worked, and the failure only surfaces later as a confusing error in Save or Cancel. The existing comment above the trace call says as much. The cause is simply that the exception is swallowed.

I'll keep the warning log. In the catch, I'll dispose activeQuery and pda if they are non-null, set both to null, then rethrow with a bare throw so the original stack trace is kept. Returning a status flag isn't an option here, since nothing in this path reports success back. Rethrowing makes the failure visible to the caller. I'll update the comment to match. Callers of this load path probably need a look, because they may now get an exception they never handled before. A test should make the fill fail and check three things: the exception reaches the caller, pda and activeQuery end up null, and neither is disposed twice by the earlier dispose callback.